The files under the EDDDataObjects.DataObjects namespace carry `using` directives for namespaces they no longer draw on. This clutters the files, hides their real dependencies and adds build warnings. The directives that are not needed should go, and behaviour should stay exactly the same.

This file imports several namespaces that look unused: BasicDataTypes.BasicDataObjects and its Attributes sub-namespace, DataObjects.Attributes.Base, Infrastructure.Device.Constants and Utils.CodedValueMap. The related data-object files in the same namespace are being updated to newer EDataObjectFlags and EnumVariableHandling member names. That makes this a natural time to trim the import lists across the group. Keeping a stale `using` does no harm at runtime, but it suggests coupling that isn't there.

I am removing only directives. No code changes, because none of this file's body needs editing for this cleanup. Before dropping each namespace, I still need to confirm that no type the file uses resolves only through it. An extension method or a type with an ambiguous name could make a directive look unused when it isn't. Removing one can also change which type a name binds to if two namespaces share that name. The compiler is the real test here: the file should build with no new errors, and existing tests should pass unchanged.